The eight-ball head-to-head mode picker doesn't build, so the menu can't open it at all. Tapping the 8-ball 1v1 card on the main menu should slide in this panel with one table card per entry in the VsMode data, like the other mode panels do.

In both `Init` and `ReInit`, `EightBall1V1ModesCtr` passes `PlayMode.END` straight into `vsGroupDragCtr`. `PlayMode` is a C# enum (with `END = 10` as the table count), and C# won't convert an enum to `int` implicitly. `VsGroupDragCtr.Init`/`ReInit` probably take an `int` count, so the call fails to compile. The file also gets `using DG.Tweening`, as the player info panel does.

I could change the drag controller to take a `PlayMode`. But the same `VsGroupDragCtr` also serves the eight-ball tour and nine-ball panels, and those aren't counted by this enum, so a plain `int` stays general. I'll cast at the two call sites instead.

A test should open the panel from the main menu and check that the cards are laid out. It should also check that tapping a table the player can't afford opens the coin shop, while a cheaper one doesn't.